In the timeline item editor, setting a date for an item's start or end sometimes loses the time. The date input runs an oninput handler that stores the picked date together with its time. Then the change binding writes its own value over that and drops the time. Editing a date should keep the combined date and time the input handler set.

Right now the start and end date components each get two paths that write to curItem. There is an oninput handler; the end field calls OnEndDtInput, and the start field probably has a matching one. It sets the date and keeps the time already entered. There is also the ValueChanged callback from the bind. It assigns curItem.start = value and curItem.end = value without any condition. When the change event comes after the input event, it puts in the plain date value and the time is lost. I could drop the ValueChanged callback. But the component probably needs ValueChanged together with ValueExpression for binding and validation. So I keep it and have it only fill in a value that is missing, using ??= on curItem.start and curItem.end. That way the oninput handler decides what is stored, and the binding only covers the case where nothing is set yet. I add a short comment at the start field, because an assignment that only fills a null looks odd.

One edge case: if the oninput handler clears the value to null, a later change event would set it again. That still needs a look. The tests should fire Input and then Change on both the start and end date inputs. They should then check that validation ends with no messages once the times are entered, and that the saved start matches the chosen date and time.